The monitoring discovery code no longer compiles against the current device and gateway model types. Members it relies on have been renamed: the ObteTra converter driver type, the TriState result of the GeoPrecision interface lookup, and the FG2 DeviceType values. Discovery for ObteTra, HLNT, GeoPrecision and the DatExel converters has to keep working exactly as before. That means the same local scan, the same default slave addresses, the same device names and the same measuring points per device type. The code just needs to be expressed in the names the model uses today, so the project builds again.

Right now the discovery switch on dAddr.DriverType handles three things. It chooses which IPs to scan, with ObteTra and HLNT scanning local Digi interfaces and using a 3000 timeout. It picks a default RS address when none is given: "99" for ObteTra, "255" for HLNT, "1" for the DatExel types. It then dispatches to DiscoverObteTra, DiscoverHLNT, DiscoverGeoPrecision and so on. An existing-device path also builds an address with DriverType set to the ObteTra member. SearchIPForGeoPrecision asks an interface for devices only when GPFG2Monitoring.GetAddInterface returns TriState.TS_TRUE. It then maps each serial's DeviceType, using TYPE_FREIBERG_HLRC and similar names, to a display name and its measuring points.

The trouble is that these names no longer exist in the model. The ObteTra driver type is now RoAscii. GetAddInterface now returns a GPFG2Monitoring.Status, and success is OK. The FG2 device types use shorter names: HLRCB, HLRCT, NEO_MINI_RHT, NEO_MINI_T, NEO_PROBOX and NEO_MIDI. The same renaming runs through neighbouring files. GetAddDevice is now compared against Status.OK instead of CommandResult.SUCCEED, ConverterDriverType.Unknown becomes none, and several usings become using static imports. So this file is one part of a wider rename and not a change in behaviour.

I keep every value and branch as it is and swap only the identifiers. I leave the DiscoverObteTra method name alone. It is private to this class, and renaming it too would make the change larger for no gain in behaviour. I also decide against putting a compatibility alias or extra enum member on the model side. The other files already move to the new names, and two names for one driver type would only confuse the driver list that is built with Enum.GetValues. The DiscoverResult name strings such as "HL-RC-B" and "NeoCloud Mini" stay the same, because users see them.

The part that needs care is the device type mapping, because the new names are not simple prefixes of the old ones. The old MINI_T_MONOLITHIC entry added both TempSens and DewPoint, and I map it to NEO_MINI_RHT. The old MINI_T_SPLIT entry added only DewPoint, and I map it to NEO_MINI_T. MIDI_T_SPLIT becomes NEO_MIDI. I still need to check in the enum that each of these pairs really is the same underlying value. If the numbering moved, a device could get the wrong measuring points without any error. The interface check also needs the same meaning as before: any state other than OK, including a null or empty serial list, returns no results for that IP.

Outside this file, the driver list now treats none as the excluded, unknown type, and the database load path sends none down the Modbus load path. A stored device that used the old ObteTra value should load as RoAscii as long as the integer value did not change. That is worth confirming, since DriverType is saved as an int. I should also look at any other switches on ConverterDriverType or DeviceType that are not part of this set of files.

A test should pin the following for each driver type: the default RS address that discovery chooses, with "99" for RoAscii and "255" for HLNT, and the Discover method it dispatches to. For each FG2 device type, a test should check the name and the list of ProbeTyp entries it produces. Another test should confirm that a GeoPrecision interface returning any status other than OK gives an empty result. Comparing the numeric enum values for the old and new names would catch a shift in numbering.